The shared helpers that turn a SunSpec register plus its scale-factor register into a number are being renamed to shorter names that follow SunSpec's own "sf" wording. The SolarEdge inverter reading code still calls the old unsigned and signed helpers, so it will stop building once they go away. It should use the renamed helpers and keep reporting current, voltage, AC power, frequency and temperature exactly as it does now. All SunSpec readers should then go through one common scaling path.

Right now this reader pulls the inverter block out of `registers`. It reads current, phase voltage, line voltage and frequency with the unsigned scaled helper, `uint16Scaled`, and AC power and temperature with the signed one, `int16Scaled`. Each call passes the value register and its matching scale register. When `blockType` is 101, phase voltage is set to null. Voltage then falls back to the line-voltage register whenever phase voltage is null or zero. Energy is handled differently: it is read as a raw `uint32` and its scale is kept as a separate `short`, not run through either helper.

The need here is only that the helper names are changing. I keep each call's signedness as it is: unsigned quantities go to the unsigned variant `usf`, and power and temperature go to the signed `sf`, because both can be negative. The arguments, the block-101 check, the zero-voltage fallback and the energy handling all stay the same. I could wrap the old names as aliases instead, but that leaves two spellings for the same operation, and the point is to have one. I should confirm the new helpers treat scale factors and the SunSpec "not implemented" sentinels the same way the old ones did. If they don't, the readings here could change without anyone noticing.

Every other caller of the old helpers also has to move over, so I will search the project for any leftover references. A test should feed register sets for a block-101 device and for a three-phase block. It should check that current, voltage (including the zero-voltage fallback), frequency, negative AC power and negative temperature come out the same, with both positive and negative scale exponents.